The test helpers walk a form's toolbar items inline. They go through the bar dock controls, then their ToolStrips, then the items, and more than one place in the tests repeats that same chain. Tests need one shared way to get a form's toolbar items in order, so that clicking a button and checking the button list both look at the same items.

Right now `Bam` in the shared test base gets to the toolbar in one long LINQ chain. It takes every `DevExpress.XtraBars.BarDockControl` among the form's controls, then the `ToolStrip`s inside each one, then flattens their items. It then picks the single item whose text matches the caption and clicks it. A test in another file copies almost the same chain to read the actual button order, but filters for `ToolStripButton`. If the toolbar's hosting ever changes, both copies have to be fixed, and they could drift apart.

I'll pull the traversal out into a protected static helper that returns the items as `ToolStripItem`, in order, and has no filter. `Bam` keeps its `Single` check on the text. The order test applies `OfType<ToolStripButton>()` to the helper's output, so it still ignores separators and other non-button items. Keeping the helper unfiltered leaves that choice with each caller. The order assertion should still pass unchanged, and so should clicks through `Bam`.